The Excel sheet export routine still uses the old database-type and data-type names and the array-based insert constructor, so it probably no longer builds against the renamed enums elsewhere in the data layer. Exporting a table to an Excel sheet should keep working as before, with long text, memo and XML columns still created as plain Text, and the table and insert SQL still generated in a dialect the Excel driver accepts.

Today the export loop maps each DataColumn to a CSqlDataType via CSqlCommand.ToDataType. It turns unbounded NVarChar (MaxLength == -1), NText and Xml into Text, then renders a CSqlCreateTableCommand and one CSqlInsertCommand per row with ToSql(CDatabaseType.Excel), passing InsertFields.ToArray() and Values.ToArray(). Other files now use CDatabaseType.MSSqlServer, MSAccess and MySql, and the compare operators are now InList and NotInList. The CDatabaseType and CSqlDataType member names this routine relies on probably no longer exist, so it has to move onto the current vocabulary.

There is probably no separate Excel dialect left. The sheet is reached through the Access-style OLE DB driver, so I render both commands with CDatabaseType.MSAccess rather than inventing a new type. On the data-type side, the unbounded-string case now tests Text and the large-text case tests Memo, with Xml unchanged. The comment above the condition still names NVarChar and NText, and whether the Text-with-MaxLength check still matters needs a look. CSqlInsertCommand is given the CSqlFieldList and value list directly; I still need to check that a list-taking constructor exists. A test should export a DataTable with short strings, unbounded strings, memo and XML columns. It should confirm the sheet is created with Text for the large columns and that every row's values land in the right columns.